The code that places a component's text label counts its pins by orientation, but it keeps the counts in variables called num and num2. From those names it is hard to tell which count is horizontal and which is vertical. That makes the placement rule, label above when horizontal pins outnumber vertical ones, easy to misread or break. Please make the counts self-describing without changing how labels are placed.

At present the method walks every pin from GetState_PinsForAllParts_ForCurrentMode_Count. Pins whose GetState_Orientation is eRotate0 or eRotate180 increment num2, and all other pins increment num. If num2 is greater than num, the label is centred horizontally above the body at tCoordRect.Top plus GapSize. Otherwise, including on a tie, it goes to the left. The comments already explain this, but the names force a reader to map num2 to horizontal by hand. I'll rename them to horizontalPinCount and verticalPinCount. I'll keep the strict greater-than comparison and the branch bodies exactly as they are, so a tie still lands on the left.

This is a pure rename with no change in behaviour, so nothing else has to change. The same kind of tidy-up fits the nearest-corner search in another file, where array, num and point become corners, shortestDistance and beginPoint. Existing placement tests should still pass. A useful test pins down three cases: more horizontal pins than vertical puts the label on top, more vertical pins puts it on the left, and equal counts put it on the left.